Several methods in the plan composition plug-in use meaningless local variable names: num, flag and flag2. The code that makes a default plan view name and the two handlers that enable or disable the plan child tools (place, select, delete) are harder to read than they should be. A reader has to trace each boolean back to its assignment to learn what it means. These locals should get names that say what they hold. Behaviour, the generated view names and the tool enable states must stay exactly as they are now.

Three spots use names that carry no meaning. When viewName is empty, the default-name block counts ViewManPlan entries in document.ViewManContainer. It starts a counter at 1, increments it for each plan, and appends it to the "strPlan" resource string. That counter is called num. OnActivePlanChildChanged stores whether activePlanChild is non-null in flag. It then disables the 2D and select tools when that is true and enables the delete tool. UpdateToolStates uses flag for "the view map is a ViewMapPlan" and flag2 for "there is an active plan child, or the map is a ViewMapPlanChildSetParent". It feeds them to CategoryEnableTool for the same three tool GUIDs.

The trouble is readability, not correctness. In UpdateToolStates, flag and flag2 in particular force a reader to work out that the first gates the placement and selection tools and the second gates deletion. I will name them after their purpose: planNumber for the counter, hasActiveChild in the change handler, and canPlace and canDelete in UpdateToolStates. I could name the booleans after how they are computed, something like isPlanMap. But the call sites care about which tools they enable, so naming by purpose reads better. canPlace also controls the select tool, which is a small stretch, but it keeps the pair symmetric with canDelete. hasActiveChild fits the handler because its value really is just "an active child exists", and it is used both negated and as is.

This is a pure rename, so the edge cases are about keeping things exactly the same. The counter still starts at 1 and still counts every ViewManPlan, so the generated name still reads "<strPlan> N", with N one more than the existing plan count. The booleans keep their initial false values when view is null. They keep the same expressions and feed the same CategoryEnableTool arguments, including the negations in OnActivePlanChildChanged. I have to make sure every use of each old name in these methods is replaced, so nothing refers to an identifier that no longer exists. The names are locals, so no other code should depend on them. The compiler will confirm that.

Nothing outside these methods needs to change. The resource key, the tool GUID fields and the event wiring all stay untouched.

The rename changes no behaviour, so existing coverage should apply. If tests are added, they should check three things. Creating a plan with no name in a document that already has k plan views yields "<strPlan> k+1". With a ViewMapPlan and no active child, place and select are enabled and delete is disabled, and the reverse holds once a child is active. A ViewMapPlanChildSetParent view enables delete but not place or select.